In the default settings form, if a save runs once and then again without the form closing, for example after a partial failure, grease changes get written a second time. New grease entries are duplicated, and queued deletes and updates are replayed. Each pending change should be written only once.

The grease save loop treats any list item whose Tag is null as new and calls _GreaseManager.SaveGrease for it. Nothing marks the item as written afterwards: the Tag stays null and the item stays in listViewGrease. A second save in the same form session therefore inserts it again. The same goes for the pending collections listGreaseToDelete, listGreaseGunToDelete, listGreaseToUpdate, listGreaseGunToUpdate and listGreaseGunToAdd. They are never emptied after being processed, so their operations run on every save.

Setting the Tag after saving would be the neat fix, but I probably don't get the new record's id back from SaveGrease here. So I'm keeping a per-form HashSet of list items already inserted and skipping those. After processing I clear the pending lists. I still need to confirm that clearing them can't drop changes that failed and should be retried. A test should save twice in one session and check for one insert per new grease, with deletes and updates applied once.